When a company's Handelsregister extract names the same organisation as both shareholder and director, the structure review proposes it only as a shareholder. The director role is lost, so the owner's picture of who runs the company is incomplete. The proposal should also flag the organisation as a director.

This test already uses ReadHoldingExtractAsync and PostAsync to feed an extract and answer the proposals. It checks that a rejected holding is noted and no longer offered. What it does not cover is an organisation that appears twice in the extract, once under "Aandeelhouder" and once under "Bestuurder", with the same name and KvK number. The shareholder parsing probably picks up the first block and ignores the second, or deduplicates by KvK number and throws away the role. I want the proposal for Beta Holding B.V. to say it is also a director rather than list it twice, so the KvK number stays the matching key.

I'll add the scenario at the end of the existing test, reading a second extract for Acme B.V. (87654321). The assertion only checks that the page contains "Also director". It does not fix the full wording or the layout, so the production rendering stays free to vary. The parser and the page that render proposals still need a look to see where the role gets lost.